Opening the numeric input keypad or the QWERTY touch keyboard fails when its shared form instance hasn't been set up by some earlier code. Both keypad helpers should work on their first call, whatever ran before them. Callers shouldn't need to know the setup order.

TelaTecladoInputPadrao uses the module-level FRM_Teclado, and its comment says the instance must already be assigned. It sets lblOperacao.Text, OperacaoTeclado and AceitaZero on every call because the form is reused. TecladoQwertyFuncao likewise sets FRM_Query.OperacaoTeclado and then hides and shows the shared form. If neither field has been assigned yet, the first member access throws a null reference inside the Try. The function then probably just returns False, so the keypad never appears. I'll create each instance lazily: when FRM_Teclado is Nothing, assign a new FRM_Teclado_Input_Padrao, and when FRM_Query is Nothing, assign a new Frm_Teclado_Querty_Touch.

Creating the forms eagerly at module load would also work, but it builds forms that may never be used. Lazy creation also keeps the existing reuse behaviour, including the hide before ShowDialog. The comment about prior assignment needs updating. I still need to check whether anything disposes these forms and leaves a disposed, non-Nothing reference behind, because a Nothing check wouldn't catch that. Tests should call each helper with the field unset and confirm the form opens, then call it again and confirm the same instance is reused.